The priming point grid's view model cannot be built from the program's global settings. It needs to show the active ring's priming points as rows and keep them current when the active project, the active ring, that ring's priming point collection or the active priming point changes. Without this, the grid cannot be opened against live project data.

The view model has read-only fields for `_settings`, `_pendingActions` and `_primingPointProject`, and it keeps `_selectedRows`. Read-only fields can only be set in their declaration or in a constructor, so the natural fix is a constructor that takes `GlobalSettings`, in line with the `GlobalSettings`-taking constructors the forms are getting. It stores the settings, creates empty lists and takes `settings.InteractionObject` as the project to follow. It then subscribes to four events. `ActiveProjectChanged` goes to `UpdateGridSettingsReference`, `ActiveRingChanged` to `OnActiveSelectedRingChanged`, the ring entity priming point collection change to `UpdateAllTheRows`, and `ActivePrimingPointChanged` to `UpdateSelectedRows`. Those handler methods probably exist already; I still need to check that their signatures match the events.

To fill the grid at construction rather than waiting for the first event, I call `UpdateGridSettingsReference(Nothing)` at the end. That method must therefore tolerate a null argument and an interaction object with no active project yet; that needs a look. The two lambda handlers cannot be detached later. So the view model lives as long as the interaction object, which is probably acceptable for a single grid but should be noted. A test should build the view model from settings, raise each event, and check that the rows and the selection follow.